The page code that turns the fetched ID card images into data URIs is wordier than it needs to be. Each image goes through several single-use temporaries, and the back image uses vague names like img2. It should read more cleanly while the page keeps producing exactly the same front and back image URIs.

Right now, after the early-return checks, the handler awaits _apiHelper.GetImage(projectID, studentID, lname). It copies the MemoryStream into a byte array, base64-encodes that into a string, and prefixes "data:image/png;base64," to set IDCardImageDataUri. When Subject.BackTemplate is not null, it repeats the same steps with img2, imageBytes2 and base64String2 to set IDCardBackImageDataUri. None of those intermediate variables is used anywhere else, so I can fold each conversion into one expression over img.ToArray() and rename img2 to backImg.

This is purely for readability, and the behaviour must not change. The calls, the conditions and the "image/png" prefix stay as they are. A check should confirm that both URIs come out byte-for-byte identical for a subject with a back template, and that the back URI is left untouched when BackTemplate is null. One thing still needs a look on its own: the back image is fetched with exactly the same arguments as the front.